The demo record/playback code in CCourt, and the sound and announce helpers next to it, is hard to read. Locals are called num, num2…num7, flag, flag2 and empty, and CheckAssign's parameters are n1 and n2. Anyone checking that the recorder writes fields in the same order the player reads them has to work out what each variable holds before they can compare the two sides. The locals and parameters should get names that say what they hold. Behaviour, the demo file format and the call sites must stay exactly as they are. Other CCourt and CPlayer files are getting the same cleanup.

DemoRecording builds a score code in a local called num. It starts at 0, becomes 3 when any special event bit is set, and otherwise takes m_Scoring. It is written into the Score field of the first interface written (the first human one, or player 3's if no human came before it), and a bool called flag tracks which interface is first. DemoPlaying does the mirror image: it reads Score from the first interface into num and, when that is 3, reads the special event byte and its payloads. Since these two functions must stay in lockstep, I want both sides to use the same names, ScoreCode and FirstInterface, so a reader can line them up directly.

The cause is purely that the local names say nothing. The loop counters num2 through num7 all walk players, ServX slots, service indices or the m_Last array, and the coaching block uses num3 and num4 for two different bitmasks. I pick names that describe what each one holds. Player loops become PlayerNum, the ServX loop becomes ServXIndex and the two-element loop becomes ServiceNum. The m_Last walk becomes LastIndex and the coaching masks become ChangedPlayerMask and ChangedValueMask. flag2 only records that the coaching block ran, so it becomes CoachingRead. In DemoCheckScore, flag really means the scoring team disagreed with the demo, so ScoringMismatch fits. The three uints are the random seeds, which makes them RandomS1 to RandomS3. The two reads that feed m_LastSetTime and m_WaitTime become LastSetTime and WaitTime, and the strike read becomes RecordedStrike. empty holds a cheat string, so it becomes TrainerCode.

I rename instead of restructuring, for example pulling the repeated player loops into a helper or changing the Score encoding, because the point is a reviewable change with zero behaviour risk. Byte order in the demo stream is fragile, and any refactor beyond naming would need its own validation. Reusing PlayerNum for several sequential for-loops is fine in C# because each is scoped to its own loop. In DemoRecording there is also the outer i loop, but that is not nested with them.

Some cases need checking for scope clashes. PlaySound already has a parameter named PlayerNum, so inside it I avoid that name. Its locals become FrameNum, FrameSounds, SlotNum, Slot and ClaimedSlot. In PlayAnnounce the float becomes Volume, which is not a parameter of that method, so it is free. The -3 becomes AnnounceOffset and the value read back from m_pInternFxNum or m_pInternFxSubNum becomes InternFxValue. In DemoCheckScore, the locals LastSetTime and WaitTime sit next to the fields m_LastSetTime and m_WaitTime, and the m_ prefix keeps them distinct. CheckAssign's parameters become Recorded and Current. Callers pass them positionally, but I should search for any named-argument use of n1 or n2 before renaming.

Nothing else has to change in this file. The sibling CCourt and CPlayer partial files get the same treatment separately, and those changes don't interact with these identifiers except through shared field names, which stay the same.

For testing, the behaviour to pin is that a recorded demo plays back identically. The ideal test records a short match with a scoring event, a coaching change and a cheat code, then plays it back. It should assert that the file bytes match a recording from the unchanged code and that playback hits no CAssert.Check failures, including the random seed and time checks. Beyond that, a clean compile is most of the proof.